The interop wrappers name game types with partly qualified names such as DalraDor.Text.LayoutFontSize. Inside these files the name DalraDor can resolve to the wrong type or namespace when a type or namespace of the same name is nearby, and then the build fails or the wrong type is picked. Every reference to a DalraDor type should resolve the same way no matter where it appears, so the wrappers keep compiling as more types are added.

NovelLayer's SetFontSize takes a DalraDor.Text.LayoutFontSize. GetLayoutFontSize returns that type, and GetLastChar returns a DalraDor.Text.LayoutTextChar. Each is written as a plain dotted name. C# resolves the first segment, DalraDor, by searching outward through the enclosing scopes. Any member, nested type or nearer namespace called DalraDor shadows the root namespace, and the rest of the path then fails or binds to something else. Prefixing the name with global:: roots the lookup at the global namespace, so the meaning cannot depend on the surroundings. I prefer that to adding using aliases or shortening names to Text.X. Both of those still depend on context, and a short name like LayoutFontSize could clash with Il2Cpp-side types of the same name.

The same fix has to go everywhere DalraDor types are named in fully qualified form. That covers the base clauses of AtxFileInfoUnity and ImageBlur, and generic arguments inside Il2CppSystem.Collections.Generic.Dictionary and LinkedList. It also covers the font manager's properties and indexer, the text pool methods, Invalidate's parameter, and SubRenderer's OwnerGraphic. Other files still need a sweep for any leftover plain DalraDor. qualifiers. Only type names change. Method bodies, native pointers and marshalling stay as they are, so runtime behaviour does not change. A compile of the whole assembly is the test that matters. A useful check is to add a dummy type named DalraDor in a nested scope and confirm the wrappers still build.